In the installer's error-message code, several string appends wrap the right-hand side in parentheses that serve no purpose, such as `result += (" " + UIStrings.errorNoAdmin)`. The lines should read as plain appends, in step with similar cleanup elsewhere in InstallerUX, and the messages users see must not change.

The error-text builders append a space and then extra text to a string that is being built up. There are four places: the access-denied text plus `UIStrings.errorNoAdmin`, then `LastErrorData.Message` appended to `message`, then either `errorNoAdmin` or `errorPleaseRestart` appended to `firstPart`. Each one wraps `" " + x` in parentheses. Because `+=` takes the whole right-hand expression as a unit anyway, the parentheses change nothing. They only add noise, and they suggest a precedence issue that does not exist. I am dropping them rather than switching to `String.Concat` or interpolation, because the aim is a pure tidy-up with no change in behaviour.

There are no edge cases here. A null or empty `data.Message` is still guarded by the `String.IsNullOrEmpty` check, and the branches still depend on `CurrentUserIsAdmin.IsNo()`. Other InstallerUX files are getting the same kind of cleanup. No new test is needed. Any existing checks on the exact error strings should still pass, including the text for a non-admin user compared with the restart prompt.